The bushing path summary and the display layering in the CAD editor still work from the old class scheme (class B, C, D and the not-physical, not-actuatable and not-certified variants). The path classes are now separation, penetration, unresolved, press, near, partial and touch. The summary should flag a step as bad when it is a definite interference or is unconfirmed, or when its coverage is below full. Layering should rank severity on the new classes, so the editor reports and draws interference correctly.

Today the whole-path summary folds every row's worst class, starting from BushingPathClass.Sep. It then picks at most two bad step names: rows whose worst class is Pen, ClassBNotPhysical or ClassBNotActuatable, or whose coverage is below 1. BushingClassLayer puts Pen at 3, ClassC and the two not-physical and not-actuatable B variants at 2, ClassB and ClassBNotCertified at 1, and everything else at 0. The old B and C names probably no longer match the reworked enum. Either the code stops compiling, or the new classes all fall to 0 and Unres goes unreported.

For the bad-step filter, I keep Pen as the definite interference. In place of the old unconfirmed-B variants I use Unres, because an unresolved result is the one the user cannot trust. Press and Near are contact findings, not failures, so they stay out of the list. The coverage rule and the two-name limit stay as they are. For the layer, I could rank Unres above Press, but I am grouping it at 2 with Press and Near. That follows the same form as the BearingHousingClassLayer ranking, so the two displays agree. Part and Touch go to 1. Sep and any unlisted class fall to 0. I update the comments to name the new classes.

Tests should pin each class's layer value: Pen at 3, Unres, Press and Near at 2, Part and Touch at 1, Sep at 0. The summary should list a step whose worst class is Unres or Pen, or whose coverage is below full. It should not list a step whose worst class is Press or Near. It should still stop at two names.